The config manager has no way to load the reward tables for the alliance war and for the anniversary peakedness battle. These are alliance war rank and score rewards and anniversary rank and score rewards. Reward screens for these events therefore have no data to show. They need these four tables loaded with the other configs. The anniversary rewards must be selectable by round type.

Right now ConfigManager holds one public DB object per table, such as DB_Items, DB_Gift_Type and DB_Gift_Level. Its constructor fills the `loaders` dictionary, which maps each table name like "item" or "gift_level" to that object's BuildDB. So a table with no field and no loader entry is probably skipped. The reward tables "alliance_war_rewards", "anniversary2_rank_rewards", "alliance_war_score_reward" and "anniversary2_score_rewards" need both, and I'll add them in the same style.

The two anniversary tables have the same columns as the alliance war ones (id and round_type, plus score_req for score rewards). So their classes inherit the alliance war classes, and the only extra piece is a filter by round type. That avoids a second copy of BuildDB. The builders skip any row whose key is not an int, and they keep only the first row for each internal id. The loader keys have to match the server table names exactly. I should still check how the manager uses them, because a typo would quietly leave a table empty. A test should load each table and check that the counts and the round-type filtering are correct.